On a fresh install, before any settings are saved, the player's camera field of view and mouse sensitivity both come out as 0. The camera is unusable and the mouse does not turn the player. Until the player saves settings, the player's own configured values should apply.

In `PlayerController`, startup reads `MouseSensitivity` and `MouseFOV` with `PlayerPrefs.GetFloat` and no fallback. A missing key reads as 0, and the existing comment admits that both settings are 0 until saved. That overwrites whatever `mouseSensitivity` and `FOV` held from the component's serialized fields. Everything downstream then works from zeros: the camera's field of view and the mouse-look rotation. The simplest fix is to pass each field's current value as the fallback to `GetFloat`, so the configured default survives when nothing is stored.

I prefer that to writing defaults into PlayerPrefs at startup. Doing so would persist values the player never chose. It is also better than hardcoding constants in code, which would duplicate what is set on the prefab. Saved values still take priority. A deliberately saved 0 would still read as 0, and that is the settings menu's concern. The Level1 test should run with no saved settings and check two things. The `PlayerCamera` field of view should be the player's own 60. A mouse move of 10 horizontally should leave the player's yaw at 40 to one decimal place. I should make sure the test harness really starts with no stored prefs, or the check proves nothing.